When I clone an Equation that wraps a step curve (a DiscontinuousEquation) and then scale the copy, the original gets scaled too, because the two share their pieces. A copy should be independent, so that scaling it leaves the original's steps unchanged.

DiscontinuousEquation.Clone makes new arrays, but it fills Eqns with CopyTo. That copies the Equation references, so the clone and the original point at the same piece objects. When ScaleInPlace runs on the clone it probably reaches down into those shared pieces and changes the original as well. Equation.Clone says it deep-copies through each member's own Clone, and its comment admits the Discontinuous case still shares pieces. I'd rather fix the root cause in DiscontinuousEquation.Clone by cloning each entry with Array.ConvertAll, using E?.Clone() so that null entries stay null. Patching Equation.Clone to special-case this would leave DiscontinuousEquation.Clone wrong for anyone who calls it directly.

Both doc comments need updating so they no longer describe the sharing. For the test I'll use a gas blank step curve: 20 from 0 s and 50 from 10 s. I clone it and scale the clone by 2. At 15 s the copy should give 100 and the original should still give 50.